A few small readability problems have crept into the weapon code and the scripts around it. A comment on the ammo-adding method has a typo ("toi"). The shot effect is looked up with a component fetch on an object whose type already gives it. A distance expression has stray parentheses. The code should read cleanly, with no change in behaviour, before further work in this area.

When firing, the code instantiates `shootEffect` at the nozzle and then calls `GetComponent<ShootEffect>()` on the result before `Init`. If `shootEffect` is declared as a `ShootEffect`, `Instantiate` already returns that component, so the lookup is a wasted call and makes the field look like a plain GameObject. I need to confirm that declaration, because calling `Init` directly only compiles if it holds. The range calculation wraps `delta` in parentheses that do nothing before `.magnitude`. The comment "Adds up toi max ammo" is a typo. None of these changes behaviour. Hits still end on `hitPos` with no spread, misses still get the 0.35 spread, and `GetShot` is still called with 0 damage on a miss.

I'm doing the same cleanup in the places that follow the same pattern: the other shooter that instantiates a typed `ShootEffect` and still calls `GetComponent`, the item spawner that returns `i.GetComponent<Item>()`, and the neighbour linking that stores a `TryGetValue` result in a temporary. This is mechanical cleanup, so there is no new logic to test. The check is that everything compiles and that hit and miss shots, damage and the range falloff behave exactly as before.